When the HSI is switched on after the display scale has already changed, its marker and box graphics are not rebuilt. They keep stale geometry from an older scale, or were never built at that scale. The HSI should always draw at the current scale, whenever it is turned on.

InitHSIGraphics rebuilds the marker and box paths only when _lastScaleFactor differs from Scale.Factor. That field is shared bookkeeping for the whole renderer and probably gets updated on every drawn frame, whether or not the HSI is shown. If the scale changes while the HSI is off, _lastScaleFactor catches up anyway. When the HSI is later switched on, the comparison says nothing changed, so the paths keep their old sizes or were never built at all.

I'll give the HSI its own record of the factor it was built with, _hsiScaleFactor, and set it inside the rebuild branch. Reusing _lastScaleFactor with a different update order would tangle the HSI with every other consumer of that field. A dedicated field starts at 0, so the first call still builds the paths. A test should change the scale with the HSI off, turn it on, and check that it draws at the new size.